Accounting entries (PartidaContabil) now carry their own reference date, and it is required. The ledger reader filters and orders entries by this date. Test data that seeds entries without a date no longer matches this model. The existing DAO test that seeds a debit and a credit entry for a launch needs to produce valid entries, so that it keeps checking supplier-name lookup and listing by launch.

The test in the DAO/cache tests seeds a LancamentoContabilEntity with DataReferencia set to today. It then seeds two PartidaContabil rows, a debit linked to a supplier and an unlinked credit, and sets only launch, account, company, nature and value on them. PartidaContabil now has its own DataReferencia. The new Sprint4 test describes it as required, and the razão reader filters and sorts on p.DataReferencia instead of the launch date. Entries seeded without a date are therefore incomplete. They probably fail a not-null constraint on insert, or at best get a default date that doesn't match their launch.

I give each partida its parent launch's DataReferencia. That keeps the data consistent, because an entry's date should equal its launch's date. It is also what the new Sprint4 seeding helper does, passing the same date to both rows. I prefer this over a hard-coded date. The assertions stay the same: the supplier name from Lista by origin and nature, and the count of 2 for the launch-id list. Other tests that seed PartidaContabil probably need the same fix and still need a look.